The property setters in this view model are hard to read. Each one keeps the current value in a local named value1, copies it into a second local named value0 inside the change check, and casts commands into a third local named value2 before disposing them. The behaviour is right: replace the field, raise PropertyChanged, then dispose the old object. But the names say nothing about what they hold, and the extra copy makes every setter look more complex than it is. I want the setters to read plainly while keeping their exact behaviour and ordering.

Each setter in this file follows the same pattern. If the incoming value is non-null, it first registers a destroyer lambda that can later call the setter with null; that part sits above the lines I care about. Then it reads the backing field into value1. If value1 differs by reference from value, it copies value1 into value0, stores the new value in the field and raises PropertyChanged with the property name. After that it disposes value0 if it is not null. Command setters differ in one way: they cast value0 to System.IDisposable into value2 and dispose only when the cast succeeds. GC.KeepAlive(this) closes every setter.

Nothing here is broken. The trouble is readability. value0 is only ever a copy of value1, made inside the branch and never used outside it, so having two locals adds noise and suggests a difference that does not exist. The numbered names also hide intent. The one that matters is the old value, read before the field is overwritten, so it can still be disposed after listeners are notified. The comments already describe that order, and the names should match.

I plan to use a single local, oldValue, for the captured field value. It is used both in the reference comparison and in the later disposal, and value0 goes away. In the command setters, the cast result becomes disposable. I am not switching to a ReferenceEquals call or to (x as IDisposable)?.Dispose(), even though the other setters in this namespace use those styles. The != on these reference types is the comparison that runs today, and I want the change limited to naming so that no one has to check whether any of these types overloads equality. The order stays as it is: assign the field, raise the event, dispose the old object. That order is what the comment about bindings never reading a disposed object relies on.

The edge cases stay as they are. Reassigning the same instance skips the branch, so an object still stored in the field is never disposed. A null old value is not disposed. A null new value still replaces the field and disposes the previous value, which is the path the destroyer uses. A command that does not implement IDisposable is left alone. Because oldValue is read before the write, disposal still acts on the previous object and not the new one.

The lambdas passed to the Register…Destroyer methods already use v as their parameter, and I leave them unchanged. Other setters in the namespace still use value2 for the same purpose, either as a lambda parameter or as a copied local, so they are probably worth cleaning up the same way for consistency. That means renaming the lambda parameter to v and disposing the already-captured local directly instead of copying it. Each needs its own check that nothing else reads the name I drop.

A test should pin down the behaviour, not the names. Setting a new instance disposes the previous one exactly once. PropertyChanged fires before that disposal, which a listener can check by asserting the old object is not yet disposed when the event arrives. Assigning the same instance neither raises the event nor disposes anything. Setting null disposes the current value. For a command property, an old value that implements IDisposable is disposed, and a plain ICommand passes through without error.